The closed-line-to-surface command and other 3D editing tools each request the scene control with a different control-type name. This leaves the lookup inconsistent, so a tool can fail to find the open 3D view. Every tool should find the same scene control through one agreed identifier.

In StateManager_StateChangedEvent, CLine_To_Surf_Cmd asks GMRunTime.GetMapControl for CtrlType.CT_G3D and casts the result to SceneControl. It then passes that control to ActiveLayerMng.CreateSingleton to get the active surface layer. Sibling tools use CT_G3D, JysdEditCtrl, ESceneControl, SceneControl, C3D, SceneCtrlName or Scene3D for what is meant to be the same 3D scene control. I am moving all of them to the single GMW_SCENECTRL value rather than keeping aliases, so there is one name to look up and maintain. Other files need the same switch, and any leftover references to the old names still need a check. I am also adding a using for RalteTec.G3DEditTools.Plugin, probably for references to that namespace elsewhere in this file.

The comment already notes that the control may be null when no 3D view is open. I am not changing how that null reaches CreateSingleton. A test should confirm that with a 3D view open, a state change resolves a non-null SceneControl and returns the active surface layer. With no view open, the behaviour should be the same as it is today.